Deleting an address through the data-protection deletion (DlgDatenschutzLöschen) does not reliably clean up its documents. After deletion, an address without a contract can leave document records behind, and possibly files on disk too. For data-protection deletion, every document attached to the address, both the database entry and the file, has to be gone once the address is removed.

In `DatenschutzlöschenViewModel`, the per-address deletion goes through the address's documents and removes each file with `System.IO.File.Delete(dokument.Pfad)`. The call `dm.DeleteByParent(InfoTyp.Adresse, adresse.Id)` sits inside the enclosing block around that file handling. So whether the document rows get removed, and when, depends on that block. It probably runs only under its condition, or runs in the middle of the iteration rather than once afterwards. Either way, the records can survive when that block is skipped, since the call comes after the file loop rather than inside it. Only after that does the address get `EditState.Deleted` and go through `adressenManager.Update`.

I'll move the `DeleteByParent` call out of that block so it runs exactly once per address, after all files are handled and before the address itself is marked deleted. I don't want to touch the file loop itself. It's simpler and clearer to treat the rows as one bulk delete per address. I should still check how the documents are enumerated, to be sure the loop isn't reading rows that an early delete would have removed.

The test needs more than one document, so I'll use two real files in the test database's folder, attached to an address with no contract. It selects through `FilterOhneVertrag`, checks that `GetVerträgeAdressenZuLöschen` reports 0 contracts and 1 address, and calls `LöscheDaten`. It then asserts three things: the address is gone, `SelectByParent` for that address returns no documents, and neither file still exists.